Two reading paths in the LabSolutions MS reader give incomplete results. A mass chromatogram request that names only one m/z, with StartMass set and EndMass left at 0, should return that mass's trace, just as a window around it does. Spectrum-list requests should return the spectrum the list describes: the raw scan range averaged, less the background top scan, with any m/z that ends up at zero or below left out. Callers depend on these numbers matching what the instrument software shows.

The mass-chromatogram test today builds an MzTransition with StartMass 4002000 and EndMass 4004000 and checks that the window sums to 20, 40, 60. A caller who wants a single m/z probably leaves EndMass at its default of 0. The window logic most likely treats that as an empty or inverted range and returns nothing useful. I want EndMass 0 to mean "just StartMass". For 4003000 on segment 1, event 1, that should give the same 20, 40, 60, since that mass is the only one inside the window in the fixture. I prefer normalising the transition at the point where the window is built, over making every caller fill in EndMass, because 0 is a natural "unset" value.

For MassSpecListObject, GetSpcListSpectrum on the MassRawDataObject needs to honour RawSpc.StartScan and RawSpc.EndScan and also BackSpc.TopScan. I still need to check what it computes today. Scans 3 to 5 on event 1 take in only scans 3 and 5 in the fixture, so scan 4 probably belongs to another event and must be skipped, not averaged in as zeros. Averaging (20,50,40) and (30,50,60) gives 25, 50, 50. Taking away scan 1 (10,50,20) leaves 15, 0, 30. The m/z at 300.2 nets to zero and must be dropped, not returned with intensity 0. An m/z that goes negative should probably be dropped too. Division here comes out exact, so the test does not fix a rounding rule. I have to decide one anyway, and it should agree with how other averaged spectra are built.

The tests should pin down both chromatogram forms giving the same list. For the spectrum list they should pin the exact (mass, intensity) pairs, so that the event filter, the averaging, the background subtraction and the dropping of zeros are all covered at once.